Pages with a vehicle picker cannot narrow vehicles by status. The picker offers every online vehicle even when the user has chosen a status group such as moving or stopped. The picker should offer only the vehicles that match the chosen status and the chosen vehicle groups, so users find the right vehicle faster.

This view model already keeps the chosen vehicle groups in `VehicleGroups`. It has nowhere to store a chosen status group, and nowhere to store the vehicles that pass it. The vehicle picker takes a "VehicleStatusSelected" parameter as a `List<VehicleOnline>`. If that list is null or empty, it falls back to `StaticSettings.ListVehicleOnline`. So the asking page should hand over the already-filtered vehicles, not the status enum. The picker then hides hidden vehicles unless the look-up type is `NonHidden`, narrows them by groups, and orders them by `PrivateCode`.

I will add a `VehicleStatusSelected` property of type `VehicleStatusGroup`, where All means no filter, and a `ListVehicleStatus` list. I need to check that the enum's default value really is All. The pages also still need code that rebuilds `ListVehicleStatus` when the status or the groups change, and that passes it when opening the picker. One edge case needs a look: a status that matches no vehicles produces an empty list, and the picker then offers the whole fleet. Tests should pin down that the picker offers only the list it is passed, applies the group filter and ordering, and that "All" returns VehicleId 0.